The label-edit handler in the move/copy list uses the flag name `bCheng` to track whether a file's extension was edited. The name is unclear and unlike the `extChanged` naming used elsewhere in the project. It should be renamed to say what it means, with no change in behaviour.

In the after-label-edit handler, the edited label is split with `FileNodeTool.SplitFileName`. The handler compares the new extension with `mc.newExt` through `FileNodeTool.Equ` and stores the negated result in `bCheng`. It then writes the title and extension back into the `MoveCopyParameter`. If the flag is set, it refreshes `li.ImageIndex` through `GetImageIndex`, because a new extension may need a different icon. The logic is correct, but `bCheng` is an unclear name. Readers must work out from the comparison that it means "extension changed."

I'm renaming it to `extChanged`, the name already used in `RenameFile` for the same idea. This fits the wider cleanup of unclear local names and typos such as `StratLabelEdit` and `PostRename2`. The variable is local to this block, so no other code depends on it. A short, meaningful name is enough, and restructuring the handler isn't warranted. The order must stay the same: the comparison has to run before `mc.newExt` is overwritten, or the flag would always be false. There is no new behaviour to test. An existing check should still confirm that editing only the title keeps the icon, and that editing the extension updates it.